The socket response handlers in MultiPlayerManager read fields from parsed JSON in two ways. Some use the node's own accessors, such as `AsBool` and `AsInt`. Others use explicit `(string)`, `(bool)` or `(int)` casts on the node. This split is spread across every partial file of the class and is hard to keep consistent.

All handlers should read values through the node's own conversions, and behaviour should stay the same.

The leaderboard request is also sent as a stringified JSON payload rather than as the JSON data itself. The server should receive the structured object.

Today every response handler parses the packet into a JSONNode and then pulls fields out. In this file that covers friend room start, the friend room game play start, global chat, leaderboard, rewards, purchase products and receipt validation. Some fields are read with `AsBool` or `AsInt`, like `status` in ResponseRewards or `user_dp_id` in the leaderboard loop. Most strings and a few bools are read with a C-style cast on the node, for example `(string)jsonData["message"]` or `(bool)jsonData["ludo_inapp_coin"][i]["best_offer_available"]`. The same split runs through the other partial files of MultiPlayerManager. There it includes `(int)` casts on `room_coin`, `remain_booster_dicecount`, `current_turn_peerid` and on the token position entries.

The node type already converts to string, bool and int when assigned to a typed variable. The casts add nothing except noise, and they make it look as if a different conversion is happening than the one the node provides. I want one style everywhere. So I'll assign the node straight to the typed local or field, and keep the existing `AsBool`/`AsInt` calls where they already are, since those say the same thing. I won't move everything to `AsX` accessors. For strings there is no clearer accessor than the plain conversion, and keeping the typed declarations on the left keeps each line's intent obvious. Arguments also get the node directly, as in `Uri.UnescapeDataString(jsonData[i]["user_name"])` or `SetGameBoardInPreviousRoom(..., previouseRoomData["room_coin"])`. Those rely on the target parameter type to pick the conversion, so I should check that the overloads there leave no ambiguity.

The leaderboard request in the Facebook score path calls `.ToString()` on `fbScoreReplacement` before emitting `request_leaderbourd`. That hands the socket layer a string, so the server probably receives a JSON-encoded string instead of an object. I'll pass the node itself and let the emit path serialize it. I need to confirm the socket `Emit` overload accepts the node and serializes it as structured JSON rather than calling `ToString` on it anyway. The event name stays spelled as it is, because the server listens for exactly that.

Edge cases are mostly about missing or oddly typed fields. If a key is absent, the implicit string conversion should behave like the old cast did. Whether that gives null or an empty value depends on the node's conversion, and that needs a look, because values like `userCoin` flow into `myData`. The coin-list code in the friends file already notes that a null coin string gives 0 through `Convert.ToInt64`. Bools such as `status` or `best_offer_available` may arrive as the string "true" rather than a JSON boolean. The implicit bool conversion should treat them the same way `AsBool` does elsewhere. Numeric ids sent as strings should still parse to int for `current_turn_peerid` and the token positions.

This cleanup has to land in every partial file of the class at once, including the files handling previous-room restore, game result, session expiry, friend lists and the server config/referral responses. Otherwise the class keeps both styles. Any other call sites that stringify a node before emitting should get the same look as the leaderboard one.

Tests should feed a representative packet to each handler and pin down the values that come out. Those are `ROOM_ID`, the message text, coin and diamond strings, and the parsed in-app product list with its best-offer flag. They should also cover the `room_coin` and current turn values on restore. A packet with a missing optional field should check that nothing throws where it didn't before. For the leaderboard, a test should capture what `Emit` receives and assert it is the object, not a quoted string.